The LED screen data upload service exposes its two write operations under a misspelled "Asynbc" suffix. They should follow the usual "Async" naming so callers, the generated API surface and anyone reading the code see consistent, unsurprising method names.

Right now `ILedScreenDataUploadAppService` declares `SetWeightAsynbc` and `SetWenDuAsynbc`, and `LedScreenDataUploadAppService` implements them. The bodies are fine: each loops over `input.Items` and calls `Set` with the node id, a key of "Weight" or "WenDu", and the value, then returns a completed task. Only the names are wrong, and `GetListAsync` already uses the correct suffix, so the two setters stand out. I am renaming both to `SetWeightAsync` and `SetWenDuAsync` rather than adding correctly named wrappers next to the old ones. Keeping both would leave two names for the same operation.

The rename breaks compilation everywhere the old names are referenced. So I also update the interface, the console sample that calls both setters, and the application test that calls them. The behaviour must not change. The existing test covers this: it sets weights for two nodes, sets WenDu for one, overwrites one weight, and reads the records back through `GetListAsync`. It should still pass as-is under the new names. Since this is an `IApplicationService`, the method name probably feeds into auto-generated HTTP routes. External clients calling the old endpoint names probably need a look too, but nothing in the code shows such clients.